The eJudge message parsers call the splitter helper through its fully qualified name, `mobileControl.Helper.TpsHelper.TPSSplitter`. This makes the parsing code noisy and inconsistent with the rest of the cleanup under way. The parsing should read cleanly, with no change in how messages are split or interpreted.

This constructor fills `Marks` from the message. It splits `message.MsgData`, reads the suit count from `parts[0]`, and for each suit takes a dance index from `parts[i*2 + 1]`. It then splits `parts[i*2 + 2]` again into that suit's entries. Both splits spell out `mobileControl.Helper.TpsHelper` in full. The sibling parsers (`MarkMessage`, `DeviceStateMessage`, `SignatureMessage`) do the same, and I am moving all of them to the short `TpsHelper` name together, so they stay uniform.

This is purely cosmetic. The indexing, the `Int32.Parse` calls and the order of entries added to `Marks` stay as they are. The short name only compiles if a `using mobileControl.Helper;` directive is in scope in this file. That still needs a look, and I will add the directive if it is missing. An alias or a wrapper would just add indirection. Existing parsing tests should pass unchanged, and a build is the real check here.